The shared brideRia enumerations library has been updated and this form no longer builds against it. The login, menu and tree-view code still refers to user types and display types that the library now names differently. Portal users are now told apart from non-portal users by `TRUE`, `AD` and `FALSE`, and the company-style tree view is now `Standard`. The form needs to compile against the new library and behave as before. Portal users should still get the refresh, the password-confirmed level checks and the pushed MDE level. Non-portal users should still see the login menu and have the level reset and propagated.

Right now the form branches on `Globals.UserLogin.ICAMUsers` in several places. It compares against `Enumerations.UserType.Operator` or `Optimiser` to spot a portal user and against `Enumerations.UserType.None` to spot a user who is not logged in through the portal. The portal branch triggers `MainEventOccurs` with `ask_alive` false and routes through `manageLogin`. It calls `SetMdeRightLevel`, asks for level 3 with a password in the calendar setup, and gates `mdeLogsEnabled` on `HasRightForFeature`. The `None` branch controls `mnuLogin.Visible` and `SetLabelLogin`. It also decides whether `mdeRightLevel` takes the value from `ResetMdeRight` and whether `SetServerObjectsMdeRights` runs. One tree-walk helper also checks `ViewType == DisplayType.Company` to decide that the pool-machines node is the first child of a `MainEntreprise` node.

The cause is the library update. In the sibling files, `UserType` members are now `TRUE` and `AD`, and the import changes from `using static brideRia.Enumerations` to a plain `using brideRia.Enumerations`. That probably means `Enumerations` is now a namespace rather than a static class. So the old member names no longer exist, and the bare `Enumerations.UserType` prefix in this file may not resolve the way it used to. `DisplayType` has moved too: the main plugin file now uses `Standard` and `Tem`.

I map the old portal pair Operator/Optimiser onto `TRUE`/`AD` and `None` onto `FALSE`. I write every reference fully qualified as `brideRia.Enumerations.UserType` and `brideRia.Enumerations.RightType`. I could instead add a using and keep short names. But this file already reached the enum through the `Enumerations.` prefix, and spelling out `brideRia.` removes any doubt about which `Enumerations` is meant. That matters while the library's shape is changing. `GetRight(…RightType.Mde, "")` gets the same qualification so the file is consistent.

For the tree view, `Company` becomes `Standard`. This needs care. The main plugin file maps the old `CARTE_MACHINES` view to `Standard`, so two formerly distinct names land on one value. I still need to confirm that `Standard` is the view in which a `MainEntreprise` node has the pool machines as its first child. The else branch walks one level deeper, so a wrong mapping would pick the wrong node without any error. The comments that still say "Operator/Optimiser" describe the portal concept and still read correctly. I leave them as they are.

Edge cases: the order of the `||` conditions and the `IsUserConnected` conjunctions in the login check must stay exactly as they are. Only the enum members change. The `ResetMdeRight` call must still run unconditionally, with only the assignment gated on `FALSE`. Beyond this file, the sibling forms already switch to `TRUE`/`AD`. The `ErrCode`, `RunMode` and `syreTix.DbName` renames elsewhere belong to the same library move. Any remaining files that use the old names still need a look before the solution builds.

A test should pin the branching per user type. With `ICAMUsers` set to `TRUE` or `AD`, `manageLogin` is taken, the level goes to Mdp, and the login shows as logged when the user is connected. With `FALSE`, `mnuLogin` is visible when `MdeMdpExists` is true, `mdeRightLevel` takes the reset value on logout, and `SetServerObjectsMdeRights` runs. Another check: a tree in the `Standard` view returns the first child of a `MainEntreprise` node as the pool-machines node.